The chest-fill feature that hooks ServersideQoL's container-sign evaluation has two misleading local names. The lookup that finds the nested EvaluateMatch method gives back a list of possible matches, yet it is called `method`, as if it were one method. In the postfix, the value returned by calling GetInventory is called `getInventory`, which reads like the method itself rather than the object holding the `Inventory` property. Both names slow down anyone reviewing the reflection chain. Please give them names that say what they hold, with no change in behaviour, log text or patching.

Right now the setup scans the processor's nested types for instance methods whose name contains EvaluateMatch, that return string and take one Match. It collects them into a list and stores that list in a variable named `method`. The guard then checks `method.Count != 1`, and everything after that indexes `method[0]`: the containerState field lookup, the Harmony patch and the log line. A reader sees `method.Count` and has to stop and work out that the variable is a list. In the postfix, `_getInventory` is the MethodInfo, but the local holding the result of invoking it is also called `getInventory`. The two differ only in the underscore, and one is a method while the other is the returned object.

I plan to rename the list to `candidates`. That matches the comment above it, which says exactly one must match and that none or several leave the method unpatched. I'll rename the invoke result to `inventoryHolder`, since its only job is to carry the `Inventory` property that `_inventoryProperty` reads. I considered collapsing the list into a single MethodInfo with SingleOrDefault. I'm not doing that: SingleOrDefault throws when there are several matches, and the current code deliberately logs a warning and returns in that case. Keeping the list and the explicit count check preserves that behaviour.

The conditions stay identical. The null check on `candidates`, the count comparison against 1, and the null check on `inventoryHolder` before the `is Inventory inv` pattern all keep their logic. The Russian warning and info messages stay word for word; only the variable the info message reads from changes, so the declaring type and method name it prints are the same. Nothing outside these two methods uses these locals, so no other edits are needed.

Since this is a pure rename, the existing behaviour is what a test should pin down. With exactly one matching nested method, the postfix is applied and the info log names that method. With zero or two matching methods, the warning is logged and nothing is patched. When `GetInventory` returns null, the sign text is left unchanged.